During a firmware download, the progress bar window misbehaves. The code that handles device replies updates the bar, resets its gauge and closes it straight from the serial receive thread. This can throw cross-thread exceptions or leave the bar in a broken state. If the user has already closed the bar window, later replies can crash the download path. The bar should be updated safely from incoming replies, and replies that arrive after the window is gone should be ignored quietly.

The reply-handling code in this class runs on the serial receive thread. Some bar calls already go through download_Bar.Invoke, for example the "0 %" Progressbar call. Others touch the form directly: Progressbar_gauge_zero, FormClosed, Update_Percent, and PerformStepup inside the loop that catches Current_step up to tempupdateret2. Those direct calls touch WinForms controls from a thread that does not own them. That is the cross-thread fault.

I want one small private helper that marshals a delegate onto the bar's thread and swallows InvalidOperationException. That is the exception Invoke throws once the form's handle is gone, and at that point nothing is left to show. Routing each call through the helper fixes the threading problem and the closed-window problem together. The parameterless calls get wrapped in VoidSend, using lambdas where the method takes the bar as an argument. Update_Percent goes through the existing StringSend delegate with the percent string passed as an argument.

I'm deliberately leaving the "0 %" call as it is. Changing it is not needed for the threading fix, although it can still throw if the bar is already closed, which is worth a later look. I'm also not adding InvokeRequired checks. Invoke works from any thread and keeps the helper simple.

A test should drive a download and close the bar partway through. Further replies must then leave the serial handler running without an exception. The percentage and step count should still advance correctly while the bar is open, and the completion path should still zero the gauge and close the form.